In AssetBundleManager, asset status is reported to the SDK as bare integers: 1 when a request starts and 2 when a download fails. Other loaders already use the named SDK.AssetStatus values, so this file does not match them, and the meaning of each call is unclear. The reports should use the named statuses for readability and consistency. Behaviour must not change. A vague local name in GetResource should also be clearer.

DownloadAsync reports SDK.UnityOnAssetStatusChange(model.id, 1) when it starts a request. The www error branch later reports 2. The trailing comments say "start requesting" and "error". Elsewhere in the project the same calls take (int) SDK.AssetStatus.Downloading and (int) SDK.AssetStatus.Fail, so I will use those here. I am assuming Downloading maps to 1 and Fail to 2. I still need to check the enum's underlying values, because if they differ, the native side would receive different numbers and the behaviour would change. The cast to int stays, since the SDK method takes an int. The surrounding logic stays the same. That includes the canDoSDK guard on the first call and the unguarded call in the error path. Adding a guard to the error path would be a behaviour change, and that belongs in a separate piece of work.

In GetResource, the local obj becomes asset. The TryGetValue lookup, the two warnings and the "as GameObject" return all stay the same, so a missing or non-GameObject entry still gives null. The check worth pinning down is that a simulated start and a simulated failure send the same integers as before. A test should also confirm that GetResource still returns null for an unknown model.